The GUI wait helper still raises and recognises the shutdown error through the old PurifierApiErrors constant, while the API now reports errors through the ErrorCodes_e enum. The helper should use the same shutdown code as the API, so the shutdown error is still recognised and logged rather than slipping past the check.

Right now the wait loop polls PurifierApiEnvironment.IsShuttingDown. If it is set, the loop throws an exception generated from PurifierApiErrors.ERROR_PURIFIER_SHUTTING_DOWN to avoid hanging. The catch block then checks whether the exception is a PurifierApiInternalException whose ErrorCode equals that same constant, and if so logs the message to LoggingMonitor at ERROR level for PURIFIERAPI. Error handling in the API is moving to ErrorCodes_e, which carries extension methods such as LogMessage and the new TryGetErrorLevel. The throw site and the comparison here both need to switch together to ErrorCodes_e.ERR_SHUTDOWN. If only one of them changes, the catch would stop matching the exception this code throws itself.

I keep GenerateException on the enum value and leave the control flow alone. Any other code that still compares against the old constant probably needs a look too. A test should set the shutdown flag during the wait and check that the raised exception carries ERR_SHUTDOWN and reaches the logging branch.